When a sprite download fails, the loading behaviour stores a null texture in the shared image cache. Later requests for that URL then hit the cache and never try again. A failed load can also leave stale state behind, and disabling the component mid-load can leave it stuck in a loading state. Failed downloads should be retryable, and the component should end up in a clean state after a failure or after being disabled.

Right now the coroutine calls DownloadManager.Instance.DownloadAsset, waits on it, and writes request.DownloadAsset into _cachedImages[_spriteNameOrURL] no matter what came back. If the download fails, a null entry goes into the cache. The next lookup probably treats that key as present and skips downloading, so one network hiccup breaks the sprite for the rest of the session. I only want to cache a texture when it is non-null. I prefer that over evicting null entries at lookup time, because then the cache never holds a bad value in the first place.

When loadedTexture is null, the method calls ImageFinishedLoadingCallback(false) and returns, but it skips Cleanup. Anything set up earlier in the load is left in place. I'll call Cleanup before that callback. OnDisable calls Cleanup but never clears _isLoading. If the object is disabled mid-coroutine, the coroutine stops and the flag probably stays true, which likely blocks any later load. So OnDisable should reset _isLoading. Tests should check that a failed download leaves no cache entry and that a second attempt downloads again. They should also check that disabling mid-load and re-enabling lets loading start again.